When a test in the job suite opens a modal dialog that nothing answers, the whole run hangs. The test never finishes and the suite never reports. A test that fails before it reaches Vault.Stop also leaves its windows, answerers and database connection behind, and they spill into the next test. What is wanted is a run that always moves on. A dialog left open long past any real test should be closed, and the test that left it should fail with the dialog's name. Each test should also start clean, even after an earlier failure.

Vault.Start builds a fresh data folder, shows objMain, pumps events once and returns. Vault.Stop disposes the Watchers, then objMain, then closes fbcon. If a test triggers a modal form that no WhenShown or AnswerBoxes handler answers, the modal loop never returns, so the test blocks and the runner stalls. If a test throws before calling Vault.Stop, the timers in Watchers keep ticking, forms stay open and fbcon stays open. The next test then inherits them.

I'll have Start add a watchdog: a one-second Timer placed in Watchers, with a deadline of 180 seconds, since no test takes that long. Once the deadline passes, each tick disposes every open form whose Modal is true and appends its type name to a shared Hung string. Disposing the form ends its modal loop, so the test continues. Start resets Hung to Nothing. Stop then asserts that Hung is Nothing and reports the names, so the test fails visibly instead of quietly passing after being rescued. A per-test timeout in the runner would not help, because the blocked thread is the UI loop itself. Stop should also dispose every remaining open form before objMain, so any stray dialog is cleared too. The assertion goes last, after cleanup, so a failure still leaves things tidy.

For tests that fail early, VaultTest implements IDisposable. Dispose calls Vault.Stop when objMain still exists and is not yet disposed. Tests that already called Stop are therefore not stopped twice. A test should leave a dialog unanswered and check two things: the run continues, and Stop fails with that form's type name.